The event provider for the Nautilus explorer control events is incomplete. Its Dispose calls a finalization cleanup that does not exist, and the interface's events are not implemented, even though matching add_ and remove_ methods are there, so the class probably does not compile. Disposing it should unadvise every sink still hooked up, release the COM connection point, and never throw. Subscribing through the event interface should go through the existing add and remove logic. The sibling providers for record set, filter, popup menu and callback events have the same gaps and need the same fix.

The explorer control event provider already has add_ and remove_ methods for each event: OnGetDisplayColumns, OnGetEntityColumns, OnGetFolderArguments, OnPerformCommandById, OnPerformCommandByName, OnGetChildRecords, OnDestroyRecordSet, OnGetFilteredRecords and OnGetRecords. Its Dispose calls Finalize() and then GC.SuppressFinalize(this). The class declares itself as an _INautilusExplorerControlEvents_Event, but nothing maps that interface's events onto the add_ and remove_ methods. Nothing defines the Finalize that Dispose calls either. So the type probably fails to build, and even if it built, disposing it would leave COM sinks advised.

For the events, I'll add explicit interface implementations. Each one's add accessor calls the matching add_ method and its remove accessor calls the matching remove_ method, so there is only one copy of the subscription logic. Explicit implementation also keeps these events off the provider's public surface, which matters because the add_/remove_ names already live there.

For cleanup, Dispose calls Finalize() directly. A C# destructor can't be invoked that way, so the simplest fit is an ordinary public method with that name. The compiler may warn about it, but it matches the existing call site. The method takes the lock on `this` with Monitor.Enter(this, ref lockTaken), so it cannot run at the same time as an add or remove. It only acts when m_ConnectionPoint is non-null. In that case it reads the count of m_aEventSinkHelpers once, casts each entry to the sink helper type, and calls Unadvise with its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The remove_ methods probably leave the fields in that same state after the last subscriber goes, but I want to confirm that so both paths agree.

A few edge cases. If the connection point was never set up, the method does nothing, so disposing an unused provider is harmless and a second Dispose is a no-op. Any exception from Unadvise or the release is caught and dropped, because Dispose must not throw during teardown. The lock is released in finally only when lockTaken is true. One consequence is that a failing Unadvise partway through skips the rest of the loop and the release. I accept that, because the cleanup is best effort.

The same two pieces are needed in the record set, filter, popup menu and callback providers, each with its own event list and sink helper type. Those classes already call Finalize from Dispose. Tests should check three things. First, a handler subscribed through the interface reaches the add_ path and can be removed through it. Second, after Dispose the connection point and helper list are null and every cookie has been unadvised. Third, a second Dispose, or a Dispose with no subscribers, completes without an exception.